The report enums carry duplicate alias names, such as DesenhoTipos.ESPACAMENTO beside Espacamento, and Alinhamento's Direita beside Right. Callers use either spelling, so the same value goes by several names. The enums should keep one name per value, and every caller should use it, so the vocabulary stays consistent.

In the spacing design form, new drawings are created and existing ones are looked up through FilterD.GetByTipoID using DesenhoTipos.ESPACAMENTO. That is only an alias equal to Espacamento, declared next to Dados and SubRelatorio under the comment about the names other parts use. The aliases for Alinhamento, FiltroTipos and DesenhoTipos are being dropped so each value has one name. After that, ESPACAMENTO no longer compiles, and both references in this form have to become Espacamento. Because it is the same underlying value, 3, stored drawings keep matching and nothing changes at runtime.

I am keeping the canonical member and removing the alias rather than keeping the aliases as a bridge, because aliases let the spellings drift. Other files need the same renames: Direita and Centrado become Right and Center, and Tabela becomes Opcional, which is the value it aliased. The Relatorios test that inserts and fetches a drawing by type and ID should still find it under Espacamento.